Two problems with Smacker movie handling. First, a movie pack whose file marks an entry inactive does not round-trip: after opening it and saving it over its own file, the saved pack should hold exactly the active clips and reopen correctly, and saving should report success. Second, short or minimal SMK clips fail. Parsing reads the wrong frame bytes. A clip that leaves out its Huffman trees throws. A thumbnail of a clip with fewer than 75 frames asks for a frame that does not exist. Short clips should parse and give a thumbnail.

In MoviePack, the loader adds only some entries to Clips, probably skipping inactive ones. Items still appears to come from the file's count, so it can exceed Clips.Count. SaveAs writes the clips, so a count that includes the skipped entry probably produces a pack that does not match its own header. The fix is to set Items = Clips.Count once loading finishes. Items then counts what SaveAs writes, and callers that remove a clip and decrement Items keep working. I'll turn the existing test into a theory. In the new case I clear the intro's entry byte at position 12 in the saved file and do not remove anything by hand. The test then asserts that SaveAs returns true and that the reopened pack holds only the outro, byte for byte.

On the SMK side, ParseFrameData reads MMap_Size, MClr_Size, Full_Size and Type_Size bytes one after another. Those four are unpacked sizes. On disk the trees sit packed together in TreesSize bytes. Any file whose trees pack smaller than their unpacked sizes therefore sends every frame read to the wrong place. I'll read TreesSize bytes into a new Trees_Data property. The frame sizes also carry flags in their two low bits, such as the keyframe bit. Reading frame.Size bytes over-reads, so the length has to be Size & ~3. Type and Size on each frame stay as stored.

The decoder throws when a tree's presence bit is 0. A tree may legitimately be left out, so DecodeOneBigTree should return and let the tree decode every code to 0. For that to work, the BigTree constructor must leave a usable tree: node 0 as a leaf of 0, with the three cache slots after it. That means _last starts as 1, 2, 3 rather than -1s. The overflow check then has to stop three short of the array end so real nodes never overwrite those slots. GetSMKThumbnail hard-codes frame 74. I'll clamp it to FrameCount - 1 rather than fail, which keeps 74 for longer clips.

The test should build a tiny clip by hand: 8x4 pixels, two frames, a single tree byte with all four trees absent, and a first frame carrying a palette. It checks that VideoFrames[0].Data is the 8 bytes despite the size field being 8|1, and that frame 1 is its 4 bytes. That pins both the packed-trees read and the flag masking. It also checks that the thumbnail's pixel (7,3) is red, which exercises the absent trees, the initial BigTree state and the frame clamp together.